The academy id lookup reads a DATA_APP_SETTING key named 'academy_id'. The app now identifies its academy by the academy code setting, and that code is the academy's number. This PC's academy id should come from that setting, so it stops returning 0 when only the code is configured.

Right now GetAcademyIdAsync opens a connection and reads the value for key 'academy_id' from DATA_APP_SETTING. It parses that value as an int, and a missing or non-numeric value gives 0. The academy code is stored under 'academy_code', and the academy code is itself the academy number. So a PC that has only the code set probably always gets 0 from this method. The simplest fix is to read 'academy_code' directly and keep the existing int.TryParse fallback. I don't want to add a second key, keep the two keys in sync, or add a lookup table. I'll also update the summary comment to say the code is the number.

One edge case: if a code is not purely numeric, it now falls back to 0 just as a missing key does. Any leftover 'academy_id' rows are ignored. I still need to check whether any other code writes or reads 'academy_id'. A test should pin down that a numeric 'academy_code' value comes back as that int, and that a missing or non-numeric value gives 0.